The header comment of this excluded handler file says the colour and size attributes come from the BrileTia AddProdutoCommandHandler, but that is stale. The comment should point to where the built version actually takes those attributes from, so readers aren't sent to the wrong place.

This file is kept out of the build, and its top comment maps each piece of logic to the partial or file where the built version now lives. Most entries use the short partial-suffix style, such as .CriaProduto, .Skus, .BandeirasVarianteCor and .AtributosBandeiras. The colour and size entry is the odd one out. It points to a full path under src/Beltaro/BrileTia/Domain/CommandHandlers/AddProdutoCommandHandler.cs. That logic is probably being moved into its own partial, .TcsAtributos, alongside the other files changing now.

So I'm only updating the comment to name .TcsAtributos, in the same style as the other entries. I'm not restating the old path alongside it, because keeping both would leave it ambiguous which one is current. Nothing executable changes here, so no test applies. I still need to confirm that the .TcsAtributos partial really exists and contains the colour and size attribute code, so the reference is true.